Recent rental sales lines go wrong when a line has a rental start date but no planned delivery date. A fixture order such as RC1050 with a delivery ("DEL") line should still return all its lines, and that line should have no PlannedDeliveryDate.

When the business code maps rental contract lines, it checks rentalStartDate to decide whether to parse rentalPlannedDeliveryDate. So a line with a start date but an empty delivery date still goes to Convert.ToDateTime with empty text. That probably throws, and the recent-lines service drops or fails the whole response. Only a null string becomes DateTime.MinValue. The guard is checking the wrong field. The simplest fix is to test rentalPlannedDeliveryDate itself against string.Empty and set PlannedDeliveryDate to null otherwise. I'll update the comment above it to match. A null delivery string still becomes DateTime.MinValue, which I am not changing here.

The test should call rentalrecentsaleslines for salesorderno RC1050. It should check that the charge codes come back as RNT, RNT, DEL in that order, so no line is lost. It should also check that the third row has no PlannedDeliveryDate key, which is probably how a null value is serialized into the row. The RC1050 fixture probably needs to be added in the test data so it has this shape.